The follow-up tests for purchases tie their comments to job codes such as PU04, PU06 and PU11, and the class summary points to "jobs.md §9". Other test files do the same with LI, RE and PU codes. These codes only make sense next to an outside job list, so a reader needs a second document open to follow the tests. Reword each comment so it states, in plain words, the behaviour the test pins down, and can be read on its own. The tests themselves stay as they are.

Today the summary of PurchasesFollowUpTests refers to "jobs.md §9 PU04, PU06, PU08, PU09, PU11". Each test's comment also opens with one of these codes, for example "PU06 + PU09:" above the situations-and-retention test. The text after the code already says what the test checks: situations billing by cumulative percent, an unattached invoice justified and leaving the reconciliation list, an approved send decision sending the order, and a supplier document refused while the assistant is closed. The codes add nothing a reader can use unless they look up the job list. Once that list is reorganised, the numbers quietly start pointing at the wrong thing.

So I drop the prefix and keep each description. The first word gets a capital so the sentence still reads well. The summary becomes "Purchases jobs past the order itself." I don't swap the codes for a shorter tag or a link to another document, because that keeps the same outside dependency. The test method names already say what is checked, so the comments only need to add detail.

The same cleanup applies in StaysPhotosOrdersTests, which carries LI, RE4 and PU codes. Other test files probably use the same style and still need a look, so the tests use one convention throughout. Nothing runs differently: the attributes, method names and assertions stay as they are. No new test is needed. The existing tests should simply still pass.